When an elevator with no last inspection date is picked after one that has a date, the previous elevator's date stays in the form. On save, that stale date is written to the undated elevator. An undated elevator should be saved with no date.

When an elevator is picked for editing, the view model copies its fields from objEditInsElevator onto its own properties. LastInsDttm is assigned only when InsLastDttm differs from DateTime.MinValue. The comment there says this is deliberate, so that the current value is kept rather than overwritten. Because the same view model is reused across selections, picking an undated elevator right after a dated one leaves the earlier date in place, and saving writes it into the wrong record. The room field had the same stale-carryover problem, and its existing test covers it.

The fix is to reset LastInsDttm to DateTime.MinValue in the MinValue case, so the property always reflects the selected record. I keep the explicit branch instead of assigning unconditionally so the sentinel meaning stays visible, and I correct the comment to match. Whatever binds or saves LastInsDttm probably treats MinValue as "no date", but that still needs a look. The existing room test should be extended so that the first elevator has an InsLastDttm. It should then assert that the second elevator is saved with DateTime.MinValue as well as with no room.